In a networked game, vehicles that the location places in the scene are neither registered with an id on the server nor kept off clients. A client can therefore show vehicles the server never sent, and the worlds disagree. Wanted: the server owns placed vehicles, and clients show only the vehicles the server announces.

At the moment the vehicle component only fills in its Rigidbody and weapon controller in its init step. Nothing handles a vehicle that already sits in the loaded location. So on the server it never gets an id through VehiclesManager, and on a client it stays in the scene next to whatever the server spawns. I'll add a Start that does nothing offline and does nothing if VehiclesManager.CheckVehicleUsage says the vehicle is already in use, which probably covers vehicles spawned from the network. Otherwise the server calls RegisterVehicle with IdManager.GetId(), and a client returns the vehicle to the pool. NPCs need the same rule through NPCNetworkManager, so the pattern should match theirs.

I'm using Start rather than the init step so the managers already exist. A remaining edge case is the network becoming active only after Start has run. That path still needs a look.

A test should start a server with a client and check that the server ends up with exactly the location's vehicles in use. It should also check that the client receives and shows them with the server's pose, smoke and wreck state.